The dedicated-server keep-alive test, which runs the villages no player is near one at a time, fails now and then for no real fault. A new banner draws its village name at random from a pool of 30, so two of the three banners the test builds can end up with the same name. The test tells the villages apart by name, and when two share one its checks on who ran and who rests become meaningless or fail. The test should pass every time it is not caught by a real fault, and it should say clearly when the villages are not distinct.

The test starts a server with keep-alive on, connects Bob, and builds three banners, two far off and one at 100 0. It runs keepalive and a series of waits, then runs keepalive with fakefps 3 and finally serverstat. It pulls the villages that ran out of the "[keepalive] Running … (no player near, a check)." lines and checks names such as ran[1] against the serverstat text. Each banner takes a name drawn from 30 by a random id. With three banners the chance that some pair collides is about one in ten. When that happens, name matching can point at the wrong village, so the test fails for a reason that has nothing to do with keep-alive.

I can't seed or fix the names from inside the test, since the id is random per process. Asserting only on distinct runs would hide the problem rather than avoid it. So I play the whole world again when names collide. Each Server call is a new process with new ids, so a retry gets fresh names. I cap it at 5 attempts. A collision on all five happens about once in a hundred thousand runs, and a hard failure there is acceptable.

To spot a collision I need the village names before the test logic uses them. The first "$ melvinex_village keepalive" status lists each village as a line starting with two spaces, then the name and a period. I add a small helper, Status, that cuts the text from that command up to the next "$ wait". It returns an empty string if either marker is missing, so a malformed run reads as no collision rather than throwing. A multiline regex with a back-reference finds the same "  Name. " line twice. After the loop I assert that the status has exactly 3 distinct names. That way, a run where all retries collide, or where the status lists the wrong number of villages, fails with a plain cause.

The rest stays as it is: the order of the two turns, the one by Bob never running, the rest message with 30 min left, and the four serverstat log lines. Other tests are being made less timing-sensitive at the same time, and they are separate from this one.